The public method that forces the audio panel's play state is named StopDrag and takes a parameter called "stap". Neither name says what it does: it sets whether narration is playing and redraws the button. Give it a clear, accurately named signature so callers aren't misled.

Today StopDrag(bool stap) assigns the flag to isPlay and calls SwitchToPlay with it. Its summary already says it forces the play state to a given value and redraws the button. It has nothing to do with dragging, and "stap" is an unclear name. The method is also called inside this class when a new place loads, with false, so it starts stopped with the play icon. I'm renaming it to SetPlayState(bool play) so the name matches the behaviour. I keep the public surface as a single method and don't add an alias, because a stale StopDrag would keep the confusion alive.

The body stays exactly the same: isPlay is assigned and SwitchToPlay is called with the same value. The in-class call site becomes SetPlayState(false). The summary calls out outside callers, so other classes probably call StopDrag. Every reference across the project still needs a search and an update, since the old name won't compile after the rename. A test should check that SetPlayState(true) and SetPlayState(false) both update isPlay and the button icon, and that loading a new place leaves it stopped.